The helpers in the PDF options form that turn a permissions value into UI defaults (security permissions choice, printing resolution, allow-copy, allow-accessibility) cast the Restrictions value and every combo constant to int before masking and comparing. It makes these checks hard to read, hides that they are plain flag tests, and would quietly mis-compare if the enum's underlying type were ever not int. I want these checks written against the Restrictions type directly, giving exactly the same results for every input, so the mapping from bits to defaults is easy to read and check.

Each of these helpers takes a Restrictions value named iPDFPermissionsBits and tests whether every bit of a given combo constant is set in it. GetDefSecurityPermissionsFromBits walks an if/else-if chain over four combos and returns SP_EEP, SP_CFFAS, SP_FFAS or SP_CIDR_PAGES for the first one fully present, starting from SP_NONE. GetDefPrintingResolutionFromBits does the same for the degraded and full printing combos, returning PR_LOW or PR_HIGH, starting from PR_NONE. GetDefAllowCopyFromBits and GetDefAllowVisuallyImpairedFromBits return a bool for the two accessibility combos. Every test is the pattern "combo equals value AND combo", but each operand is first cast to int.

The casts add nothing. C# enums support the bitwise AND operator directly, giving another Restrictions value, and equality between two Restrictions values is defined, so the test can stay in the enum's own type. Dropping the casts makes each condition read as what it is, a full-mask check, and removes the dependence on the underlying type being int. I have not confirmed what the underlying type of Restrictions is; if it is int, the result is identical bit for bit. If it were something wider or unsigned, the typed form is the more faithful one anyway, since it never narrows. That still needs a look where Restrictions is declared.

I considered Enum.HasFlag, which the code also invites because these are flag tests. I am keeping the explicit mask-and-compare instead. It keeps the structure of each condition the same, so it is easy to see nothing about the logic moved, and it avoids the overhead HasFlag carries on some runtimes. HasFlag would not help with readability enough to justify a second kind of change mixed into this one.

The order of the else-if chains stays as it is, and that order matters: a value containing several combos maps to the first one tested, so SP_EEP wins over SP_CFFAS, and PR_LOW wins over PR_HIGH when both printing combos are fully set. The comment on GetDefAllowCopyFromBits about partial matches counting as not allowed remains true, because the check is still an all-bits comparison, not a test for any overlap. One edge worth keeping in mind is a combo constant whose value is zero; such a test is always true, both before and after, so nothing changes there, but it would be a reason to look at the constants if a branch seems unreachable.

Nothing outside these helpers needs to change for this. GetPDFPermissionsBits and any other code that builds or reads Restrictions values may still use the int-cast style, and it is probably worth checking them for consistency, but their behaviour does not depend on this edit, so I leave them alone for now rather than widen the change.

A test should pin down the mapping exactly. For each security combo, passing just that combo should yield the matching eSecurityPermissions value, passing a value with several combos should yield the earliest one in the chain, and a value with none should yield SP_NONE. The same for printing, including the case with both combos set. For the two bool helpers, the full combo should give true and a value missing any one bit of the combo should give false. Running those tests against the current code first and then against the typed version would show the results are unchanged.